TextGroup's node-loading and saving code is harder to follow than it should be. When loading, it matches the saved node type against a bare number 1 and calls the result an "id", even though elsewhere the same thing is treated as a NodeType. The counters in Save and Load still use the "Pnodes" naming, which does not match this class. I want these paths to read clearly and consistently with the copy logic and the NodeType enum. Existing saved text-group files must load exactly as they do today, with no change to the file format or behaviour.

In LoadNode I read an int and switch on it, and only case 1 builds a TextOneJoint. Anything else leaves newNode null, and the next access throws. The comment calls this value an id. The copy path a few methods up switches on copyFrom.nodeType using NodeType.ONE_JOINT, so the two places describe the same concept in different terms. Save and Load count and read the top-level Next chain into a variable called totalPnodes. That name seems carried over from a different node kind and says nothing about text nodes. The copy path also stores nodeType in a local just to switch on it once.

I want to name the read value savedType and match it with (int)NodeType.ONE_JOINT, so the enum stays the single source of meaning. I'll rename the counter to nodeCount in both Save and Load, and switch directly on copyFrom.nodeType. Adding a new numeric constant would only duplicate what the enum already says. The real risk is the cast. The current files store 1 for a one-joint node, so NodeType.ONE_JOINT must have the underlying value 1, or every existing file stops loading. I still need to check the enum declaration, and also how a TextNode writes its type in its own Save. If the writer uses a different literal or a different enum, the two sides have to agree.

Nothing else has to change. Unknown types still fall to default and still fail the same way. I'm not changing that, and the comments should keep saying so honestly. A count of 0 still leaves TextStart null, and the loop still starts at 1 after the first node. A test should save a group with several one-joint nodes and load it back, checking the node count and that the first node is selected. It should also load a file written before this change and check that it round-trips unchanged.